When someone enters a wrong translation id or key, every cell fails, but the bad credentials stay saved. Each later run reuses them and fails again without a prompt, so the user has no obvious way to fix it. After a run where everything fails, the saved credentials for that provider should be forgotten. The next run should ask for them again, and other providers' saved keys should stay untouched.

Today Translate counts successes and failures, builds the summary message and copies the results to the clipboard. Nothing reacts to a total failure, so whatever id and key were persisted to translate_keys.json under the app data TableGIS folder keep being reused. My rule is: when a key was in use (key != null), ok is 0 and fail is greater than 0, the cause is most likely the credentials. In that case I clear that provider's entry and append a note saying the id and key were cleared and the user will be asked again next time. A partial failure is more likely a single bad cell or a network hiccup, so I leave the key alone then.

The keys file is a dictionary of provider to ApiKey. I deserialize it, remove only this provider, and write the file back only if something was actually removed, so other providers survive. I swallow any exception, because failing to clean up should not break the clipboard result. The test should save a youdao key first, then run baidu with a wrong secret. It should check the message, check that baidu is gone from the file, check that the next run prompts again and succeeds, and check that both keys end up saved.